The object-type enum in the shared enums has moved to PascalCase member names, for example Procedure, ForeignKey and Column instead of PROCEDURE, FOREIGN_KEY and COLUMN. The SAP HANA catalog definitions for Apache Atlas still use the old upper-case members, so this helper no longer builds against the shared enum. Each SAP HANA catalog entry should refer to the equivalent PascalCase member. Every entry must keep pointing at the same kind of repository object, so imported SAP HANA metadata is classified exactly as before.

This helper builds a list of CatalogModel entries, one per SAP HANA entity type from Apache Atlas. Each entry has ExternalServiceType "SAP HANA", IsImported true, an AttributesMapping collection and an ObjectTypeValue taken from SharedObjectTypeEnum.ObjectType. Those values are written with the old upper-case member names: PROCEDURE, PARAMETER, SYNONYM, FOREIGN_KEY, INDEX, COLUMN, SEQUENCE, TABLE, VIEW and FUNCTION.

The shared ObjectType enum in Brivitro.Shared.Enums now uses PascalCase, with members such as Column, Procedure, ForeignKey and Table, plus a few older forms like ADLS_Gen2_Account that keep underscores. Its documentation says the repository stores a kind as an upper-case code built from the member name, with an underscore between words. So LookupValue maps to "LOOKUP_VALUE" and Table maps to "TABLE". That is why the rename can be purely in source: ForeignKey should still produce "FOREIGN_KEY" and Procedure should still produce "PROCEDURE". The old identifiers no longer exist, so every reference here fails to compile. The DB2 and Azure MySQL catalog helpers hit the same problem and get the same treatment, for example COLUMN becomes Column and UNIQUE_CONSTRAINT becomes UniqueConstraint.

I could add a thin compatibility layer that keeps the upper-case names as aliases. I would rather not. It would split the codebase between two spellings of the same kinds, and the shared enum's own comment already makes the member name the source of the stored code. Swapping each reference for its PascalCase equivalent is mechanical and keeps these catalog files consistent with the DB2 and MySQL ones. I am not changing which kind any entry maps to. Each upper-case member becomes its direct PascalCase counterpart, even where a pairing looks odd: the SapHanaServerattributes entry uses ForeignKey, and the unique-constraint entry uses Parameter. Whether those pairings are right is a separate question for someone to look at; it is not part of this rename.

The edge case I care about is multi-word names. FOREIGN_KEY has to become ForeignKey, not Foreignkey or Foreign_Key. Otherwise the derived repository code stops matching "FOREIGN_KEY" or the build fails. Single-word members like Index, View and Sequence are simple. A few entries in this list do not touch ObjectTypeValue at all, so they need nothing. I should still scan the file for any remaining upper-case ObjectType reference the compiler would flag.

Beyond this file, every other reference to the old member names across the solution has to move as well. That includes other catalog helpers, switch statements, and any string comparisons or parsing that relied on Enum.ToString giving the stored code directly. That last point needs a careful look. If some code persists the enum by ToString or parses stored values with Enum.Parse, the stored strings would change from "FOREIGN_KEY" to "ForeignKey" unless the path goes through the upper-case-with-underscores convention the enum describes. Where that happens, a conversion has to sit on the read and write paths.

A test should build the SAP HANA catalog list and check each entry's ObjectTypeValue against the expected member. It should also convert each value to its repository code and assert it equals the code the old member produced: "PROCEDURE", "PARAMETER", "SYNONYM", "FOREIGN_KEY", "INDEX", "COLUMN", "SEQUENCE", "TABLE", "VIEW" and "FUNCTION". A round trip from those codes back to the enum is worth pinning too, especially for ForeignKey, so a later rename cannot quietly change what is stored.